Several chart tests each build a TimeSeriesStylePresenter by hand and hook it to the chart, copying how the properties menu click builds it. Keeping these copies in step is error-prone. The tests should share one construction so they cannot drift from the real wiring.

Right now the Job6 right-click test and the ShowPanel helper in the property-panel tests each create a TimeSeriesStylePresenter inline. Each sets ParentChart to the chart and sets both ChartStyle and TimeSeriesChartStyle to the chart's TimeSeriesChartStyle. Each then calls AssignPropertyChangedEvents so the chart listens to the presenter. The ShowPanel comment says this mirrors how ChartTimeSeries.TsmiProperties_Click builds the presenter. If that wiring ever changes, every copy has to be found and edited, and a missed copy would quietly test a presenter the chart never builds.

TestHost already holds shared fixtures such as Series and Show, so I am adding a static Presenter(chart) there. It does the same construction and event hookup, returns the presenter, and both call sites use it. The shared helper is better than a per-fixture helper because the two call sites live in different test classes. Behaviour has to stay identical, including that the chart is subscribed before the test plots series. The existing tests are the check: Job6's category assertions and the panel tests should pass unchanged. I should also look for other hand-built presenters in the test project.